When the OS cancels a touch, the game treats it as if it never ended. This happens with an incoming call, a notification, or too many fingers on the screen. A dragged object stays attached and a touched chicken keeps its touch state. A cancelled touch should release everything the same way lifting the finger does.

In TouchBehavior, the drag path clears currentlyDraggedTransform only when Input.touches[0].phase equals TouchPhase.Ended. The chicken path calls StopTouchCall on the chicken's TouchedObjects component and nulls the reference under the same single condition. Unity reports TouchPhase.Canceled instead of Ended when the system aborts a touch. In that case neither cleanup runs, and the references hang around until some later touch happens to end normally.

The simplest fix is to treat Canceled exactly like Ended in both checks, so the existing cleanup bodies run unchanged. I could add a separate Canceled branch, but that would just duplicate the release logic. Other touch checks elsewhere in the project probably need the same look. A test should simulate a touch that goes Began→Moved→Canceled. It should check that currentlyDraggedTransform becomes null, and that StopTouchCall is called once with chicken then cleared.